The chat control builds some of its strings with the single-character separator form of string.Join. That form is probably not available on every framework the project builds for, so the chat UI may fail to compile there. Reaction links, which encode an emoji's UTF-8 bytes joined by dashes, and the message version ids, which join reactions and attachments with commas, should build everywhere and produce exactly the text they produce today.

Three calls in ControlChat pass a char as the separator to string.Join. One builds the dash-separated UTF-8 bytes of a reaction's emoji for the reaction:// link. The other two, in GetMessageVersionId, build the comma-separated reaction and attachment summaries. The threadInfo line next to them already passes the string ",", so that line shows the form to use. The char overload probably does not exist on .NET Framework, and the new chat classes look like they target that style of project. The simplest fix that keeps behaviour is to pass the separators as the strings "-" and ",". I don't want to rewrite these joins with StringBuilder or a helper, because the output format has to stay the same.

The case to check is the byte array from Encoding.UTF8.GetBytes. With a string separator it should bind to the generic Join<T>(string, IEnumerable<T>) and give decimal byte values joined by dashes. It must not fall into the params object[] form, which would print the array's type name. A byte[] is not an object[], and the normal form wins over the expanded one, so I expect the generic overload, but a test should confirm it. I'll also search the rest of the chat code for other char-separator joins or Split calls that have the same problem. A test should check that a known emoji gives the same reaction:// href as before, and that GetMessageVersionId returns the same value for a message with several reactions and attachments.